The touch-handling scripts, including the item drag behaviour, are full of clutter: a throwaway true flag for the pause check, redundant casts and needless temporaries. Tidy them so the intent reads plainly, keeping drag and tap behaviour exactly as it is today.

In ItemDrag.Update the pause test declares a local bool swit set to true and then checks AppController.isPaused != swit. That is just "not paused", spelled indirectly. The layer-filtered hit test also casts this.collider2D to Collider2D and layerToDetect to int. The first cast is probably a no-op, since collider2D already has that type. The second is probably covered by an implicit conversion if layerToDetect is a LayerMask, but I'll confirm its declared type before dropping the cast. I am rewriting the check as !AppController.isPaused and dropping both casts. That keeps the same truth table and the same OverlapPoint arguments, so the grab still starts only on the first touch's Began phase over this collider on the chosen layers.

The same pattern appears in TchDetection, StillObjectsActiveByTouching, Tch and CleaningToolSelector, so I am cleaning them together. There I also remove the btnno copies of ButtonNo and simplify SoundChk == swit and 1*0. A quick check should confirm that dragging is ignored while paused and still works on the configured layers.